The interop helpers in Module1 take pointers to native wrapper types whose names say nothing: lw, mk, mj, nt, std.lx, std.cl, std.cm, std.jb, ATL.cb, ATL.cx and more like them. A signature such as GetPatternsLib(mj*) or OpenDAL(..., ATL.cb*, ...) does not show whether the argument is a GC handle slot, a string, a vector or an owning pointer. Reviewers have to follow the pointer arithmetic to find out, and a wrong cast compiles without complaint. These types should have descriptive names that say what each one holds, across every file that uses them. Behavior must stay exactly the same.

The helpers in this file work on raw native layouts. GetDALFromHandle, GetStringFromHandle, GetPatternsLib and GetStrandsPatternItem read an int from the slot, turn it into a GCHandle and cast Target. FreeStringHandle and FreePatternsLibHandle release the handle, and FreePatternsLibHandle also zeroes the slot. ClearPileAbutVector and PushBackCoord read first and last pointers at offsets 0 and 4 of a vector. DeleteCompIntegration and ResetCompIntegration treat the owner as a single pointer slot. The logic is sound. The problem is that the parameter types (lw, mk, mj, nt, std.lx, std.cl, std.cm, std.jb, ATL.cb, ATL.cx) carry no meaning. A reader cannot tell a string handle from a patterns-lib handle, or a CString from its simple-string base, without reading the body.

I plan a pure rename of these opaque types to names that describe their role:
- the handle slots become DALHandle, StringHandle, PredefinedPatternsLibHandle and StrandsPatternItemHandle;
- the vectors become std.PileAbutVector and std.CoordVector;
- the owning pointers become std.CompIntegrationPtr and std.LBIntegrationPtr;
- the string types become ATL.CStringT and ATL.CSimpleStringT.

I am not adding wrapper structs with typed accessors. That would change layout and every call site's arithmetic, while the goal is readability with identical code. Because a type name does not change its size or layout, casts like (PredefinedPatternsLibHandle*)patterns in FreePredefinedPatterns and CopyPredefinedPatterns behave exactly as before.

The rename has to reach every reference, not just the declarations here. The other Module1 partials use the same types. kki and kkh take ATL.CStringT, itb/itc/itd take a design-bar vector, its/itt/itu take a conn-item vector, itv/itw/itx/ity take a footing vector, and ivb takes the coord vector. The CtrlSys helpers use handle types such as cc, cd, ce, cg and ch, and GetRCPColLoc and ConnectPierDAL take std.cp and ATL.cb. Those get DesignBarVector, ConnItemVector, FootingVector, FloatVector, and CtrlSysToRcpDataHandle-style names in the same pass. The type definitions themselves, probably in the std and ATL nested declarations, need renaming too, and I still need to check for any remaining uses, such as jnt's signature and kkk's parameter type.

There are some edge cases to check. The casts between distinct types must keep their current pairing. DeleteCompIntegration and ResetCompIntegration cast a CompIntegration* to std.LBIntegrationPtr* before calling DeleteLBIntegration, and OpenDAL casts each CStringT* to CSimpleStringT* for kkk. Those reinterpretations stay as they are, only under the new names. Also, AssignPatternsLibHandle has two overloads, one taking a source handle and one taking a PredefinedPatternsLib. With the rename they must still resolve the same way. They will, because the second parameter types remain distinct.

If any old short name is also used elsewhere for an unrelated type, a blind search-and-replace would merge two meanings. I'll rename by symbol, not by text, and confirm each new name is unique within its namespace (std, ATL, or the global one).

For testing, there is no behavior to assert beyond the current one. The main check is that the project builds with no references left to the old names. A round-trip test is still worth having. Allocate a patterns-lib handle via AssignPatternsLibHandle, read it back with GetPatternsLib, copy it with CopyPredefinedPatterns, then free both and confirm each slot reads 0. Doing the same with CopyStringHandle and GetStringFromHandle, plus a PushBackCoord call with a source inside the vector, would pin down that nothing moved.